Update-related log output is split across several log files. Most of it lands in the update log, but the registry response-counter bookkeeping goes to the registry log. Someone looking into an update problem has to piece events together from different files. All update-checking, download, unzip and registry-counter activity should land in one updater log, in line with the wider reorganisation of log file categories.

Right now TryGetAvailableUpdate opens a logging scope on LogFile.Update. UpdateSuccessfulResponsesCounter opens one on LogFile.Registry, even though it only resets or bumps counters as a side effect of an update check. The result is that a single update cycle writes to two files. The log file categories are being regrouped across the project: Update becomes Updater, ApplicationManager and Main fold into Application, Components and GeneralLog go to Devices, and WindowsService becomes LogsMaintenance for the maintenance service. So I'm pointing both scopes in this handler at LogFile.Updater. I'm keeping the scope names "TryToUpdate" and "RegistryUpdate" so the entries can still be told apart inside the shared file.

The other update handlers and the update checker need the same change, or the flow splits again. I should still check whether anything else uses LogFile.Registry or LogFile.Update, and check the NLog target configuration that maps enum values to file names. A test should assert that events from both methods are tagged with the Updater file scope.